The club detail panel test checks that the first level is unlocked and the second is locked, but not what the first level rewards. Players should see the court that the research unlocked alongside the club, and nothing guards that reward display.

The test in ProjectSchool.GameTests opens the club panel. It checks that "Detail/Content/Levels" has two children, that the first level's "Content" is active, and that the second level's "Lock" text mentions 市赛区. It also checks the match name. Nothing looks inside the unlocked level's rewards. So if the reward list came out empty, or named the wrong facility, the test would still pass.

I want a check on the first level's "Content/Rewards". I'll take the EffectBar from its children, go to that bar's "Text" child, and read the TextMeshProUGUI text. It should equal "Basketball court", the court that the research unlocks with the club. GetComponentInChildren returns the first bar it finds, which is enough when the reward I care about is the first entry. If more rewards are added ahead of the court later, this check will need to change. It is test-only, and the panel code probably needs no change, though the exact label string is worth confirming against the content data.